Every test suite repeats the same click-and-wait script to reach the first level, and the same loop that turns rows of glyphs into a level grid. The copies have already drifted: the death tests wait less than the others. All suites should share one definition.

The death tests' setup boots, clicks through the title, world and level menus with waits of 2, 1 and 3, then builds a `Level` by hand. It names it "Test", sets thresholds of 10, 20 and 1000, and fills a `TileGrid` with the top row flipped to the highest y. PlayTests, ElementTests, PowerUpTests and ChestTests carry near-identical copies, but they use waits of 2, 2 and 4. The death setup is the outlier on timing. I am putting one navigation routine and one board builder on `Play` so that every suite reaches the level and builds a board the same way.

The builder takes the tile map as a parameter, because each suite keeps its own `Tiles` glyph table. It defaults the clock to a minute, and suites that need a different clock or different thresholds override the field afterwards. Here the death tests keep assigning `time` after building the board. The empty-rows early return still comes before the build, so `rows[0]` is never read when there are no rows. The death tests now wait longer while entering the level. A test should still confirm `State.Playing` after navigation and that the tile layout keeps the top row first.